In the receivables and interest analyses, the "above amount" threshold (tbPowyzejKwoty) misbehaves as soon as someone enters 1000 or more. Smaller thresholds work, but larger ones make the analysis fail or filter on the wrong value, because the number reaches the database in a form it does not read as one decimal. This bites the users who most need the filter: those narrowing large books to big debts. Any threshold, however large, should reach the database as one plain number with two decimal places and filter as entered.

Three places in this form build SQL text with the threshold from tbPowyzejKwoty. In the first, a zero becomes NULL; otherwise, and in the other two always, the value goes through TextAsDecimal().ToString("N2", CultureInfo.InvariantCulture). The invariant culture gets the decimal point right, but the "N" format also adds group separators, and in the invariant culture that separator is a comma. So 1500 becomes "1,500.00". These values sit among comma-separated arguments in the SQL text, probably a procedure call or parameter list built with string formatting. A comma inside the number therefore splits it into two arguments, 1 and 500.00. The server then rejects the call for having too many arguments, or worse, accepts it with every later argument shifted one place. Below 1000 nothing is grouped, which is why the problem only shows with larger thresholds.

The fix is to keep the invariant culture and the two decimals but drop the grouping, and "F2" does exactly that. I could quote the value as a string, or move to real SqlParameters. But the rest of the call is built as text, the neighbouring arguments are concatenated the same way, and the database side expects a numeric literal here. Rewriting all three builders to use parameters is a larger change than this bug needs. "F2" keeps the text shape the SQL already expects.

I checked the edge cases against "F2". Negative input gives "-1500.00", which is still one literal. Rounding to two places works the same as under "N2". Zero still turns into "NULL" in the first query and into "0.00" in the other two, so that behaviour stays as it is. Very large amounts are no problem, because "F" never inserts separators at any size. The decimal point stays a dot whatever culture the user's Windows runs, because the invariant culture is still passed.

Other forms probably use the same "N2"-with-invariant pattern when they put amounts into SQL text. That still needs a look across the project, since each such place would break at the same threshold. Places where "N2" formats numbers for display are fine and should keep their separators. Only text that goes to the database matters.

A test should run each of the three analyses with a threshold of at least 1000. It should confirm the query runs without an error box and that only items above the threshold come back. A value under 1000 is worth checking too, as a regression guard. So is zero, to pin the NULL/no-filter behaviour. If the SQL text can be captured, asserting that it contains "1500.00" and not "1,500.00" would state the cause directly.